SonicStudio3 has to use the shared device preset library. Presets and per-device selections would then be listed and saved by form factor (headphones, speakers, internal speakers). Right now the app maps its audio device types to form factor names that the library's FormFactor enum does not have.

Today the mapping method turns AudioDeviceManager.EAudioDeviceType into a FormFactor. Headphones, Speakers and InternalSpeakers map one to one, and anything else falls back to Speakers. The FormFactor in DevicePresetsController is now the type that preset enumeration and DevicePresetSelection key on. Its members are HEADPHONE, SPEAKER and INTERNAL_SPEAKER, so the old member names no longer match. I rename the three branches and the default to those members and keep the same mapping and the same speaker fallback. I don't add a second app-side enum with a conversion, because that would duplicate the library's form factors.

Something else still needs a look: the file probably needs a using for DevicePresetsController, or an old local FormFactor has to go so the names resolve. Any other spot in the app that names the old members needs the same rename. A test should check that each device type lands on its matching form factor and that an unknown type yields SPEAKER.